The profession selection form still points at the old core and data-access namespaces. Its base form and the DataRows.Try helper come from MilaLia, and the Profissao_Misi column key comes from LorroTix. The rest of the project is moving to the GalmelioMais core library and the GalmelioDal data layer. A form left behind on the old names will either stop compiling or keep a dependency on assemblies we want to drop. This form needs to build against the new libraries and behave exactly as before when listing profession classes, professions and examples.

JSeleccionarProfissaoForm inherits its base from MilaLia.Core.Web.FormBase. It reads row values through MilaLia.Core.Extensions.Data.DataRows.Try for "Classe_Profissao" and "Profissao". When it fills lstProfissao, it takes the key column from LorroTix.DALMISI.Profissao_Misi.Columns.Pk_ProfissaoMISI. Each item's text depends on txtProc. If txtProc is empty or only spaces, the text is the plain name. If txtProc holds more than spaces, a name matching the search (case-insensitive InStr) gets a "> " prefix, and any other name gets a single leading space. The examples list keys rows from TelsaTraDAL.DAL.ProfissoesExemplosMISI, which is not part of the move.

The problem is only about where these types live. The matching renames in the other forms and report buttons (R36, R35, JMarcarProvaRecuperacao and others) map MilaLia.Core to GalmelioMais.Core and LorroTix to GalmelioDal. Some files also went from an older InovarMais/InovarDal naming to the same targets. I assume the new assemblies keep the same member names: FormBase, DataRows.Try, DALMISI.Profissao_Misi.Columns.Pk_ProfissaoMISI. So this should be a name substitution with no logic change.

I could add Imports GalmelioMais.Core.Extensions.Data at the top and shorten the calls. Instead I keep the fully qualified references in place, just renamed. That leaves the method bodies identical apart from the prefix and keeps the rename easy to check. TelsaTraDAL stays where it is. I should search the rest of this file for any remaining MilaLia or LorroTix references, including the Imports block and the designer partial, because a missed one leaves a broken reference. The project references probably need to point at the GalmelioMais and GalmelioDal assemblies. That setting is outside this file and needs a check.

A test should open the form with and without search text. It should confirm the class list, the profession list keyed by Pk_ProfissaoMISI and the examples list all populate as before. It should also check the "> " and single-space prefixes, and that rows missing "Profissao" still come through DataRows.Try without throwing.